On a slave module's init page, an IDN added while "Phase 2" is selected in the parameters tree should be stored under that phase. Today nothing checks this. Phase assignment decides when the drive receives the value, so it should be pinned down by a test.

The module tests already drive the editor for a slave module, such as PLC/Master/IO1/DI8 under MasterWithASlave, and then read back stored parameters by numeric ID. What no test covers is the init page's phase handling. It is unclear whether an IDN added after selecting "Phase 2" in _parametersTree actually ends up tagged with that phase or falls into some default. I am adding a test that selects "Phase 2" and adds IDN 36 named Velocity, typed UINT, with value 7000. It then asserts what lands in parameters 268435456 and 268435458: "1" in the first and "7000" in the second.

The test pins both the phase bookkeeping and the value. The "1" in 268435456 is probably the entry count for the phase-2 list, and 268435458 probably holds the value of the first entry. These layout assumptions need checking against the storage code before I rely on them. If the test fails, the fix belongs in the init-page add handler. The test itself should stay as it is.